The multi-thread executor misbehaves in two ways. Canceling a task that is still waiting in the queue drops it quietly, so its future never completes and anyone waiting on it hangs. Shutting down in FinishAll mode also stops the dispatcher early, so queued work never runs. Canceled queued tasks should complete their futures as canceled, and FinishAll shutdown should drain the whole queue before stopping.

In the executor's Cancel, a matching queued item is only removed from taskQueue and the method returns. Nothing ever marks the item itself as canceled, so its Future is never done. I'll call workItem.Cancel("Canceled") before Remove and keep the early return, since carrying on the foreach over the changed LinkedList would throw. In RunWorker the loop condition is just !shutdown. That means FinishAll exits as soon as Shutdown is set, and the leftover items get canceled with "Shutdown" even though that mode promises to finish them. I'll extend the condition so the loop keeps going while the mode is FinishAll and taskQueue.Count is above zero. The mode-specific cancelAllTasksOnShutdown path and the trailing cancel loop stay as they are; with this condition FinishAll reaches that loop only once the queue is empty. The header and inline comments need updating to match.

For tests, I'll get the private executor field by reflection. I'll submit a Task with id -7 while the workers are busy, cancel it, and assert the future is IsDone and Canceled. A second test fills every thread behind a gate, queues one more task, destroys the manager's GameObject, opens the gate later, and asserts the queued task still runs. That test probably assumes the manager shuts down in FinishAll mode on destroy, which still needs checking.